The settings test does not go through the settings buttons. It calls the manager's music and sound-effect toggles directly, because the buttons' argument-less toggle event could not hold listeners in the test host. So a break in the button-to-setting wiring would go unnoticed. The test also starts with music off, while the shipped game is meant to start with music on.

The test should press the music and sound-effects buttons the way a player does, start from music on, and check that both choices survive a restart and that the untouched quality setting stays off.

Today BuildScene wires only the state side. The music setting's onSetState feeds musicButton.SetState, and the sfx setting's onSetState feeds SFXManager.SetSFXEnabled. It reaches that private event through a reflection helper that hard-codes "onSetState". The button's doToggleSetting is left unwired, and the test calls settings.ToggleMusic and settings.ToggleSFX itself. Music starts off here because nothing sets the music setting's start value, so the first assertion expects musicButton.state to be false.

Now that the harness's argument-less UnityEvent keeps listeners, which the log and phone tests also rely on, I can wire the scene as the inspector does. musicButton.doToggleSetting goes to ToggleMusic, and a second SettingButton's doToggleSetting goes to ToggleSFX. The test then calls Toggle on each button. SettingButton.Toggle presumably raises doToggleSetting, and that needs a check. I am keeping the sfx button without a state listener, since the scene as described only shows the music button's state. I could add a second reflection helper for the start value, but a single SettingField(name) that returns the private FieldInfo is simpler. A small Listen wrapper on top of it keeps the onSetState wiring readable, and the same lookup lets me set "startValueBuild" to true on settings.music.

Order matters. The start value and every listener must be in place while the manager's object is still inactive, so that whatever the manager does on waking reads the start value and tells the listeners. That is why the reflection write comes right after AddComponent and before SetActive(true), and it has to happen again on the rebuild after Host.Reset. This is also the interesting edge case. After the reset, the start value is again true, but the player turned music off, so the saved value has to win over the build default. The test should then see settings.music.enabled false and the music button false. Sound effects start false, read true after one press, and stay true after the restart. I should confirm that sfx's start value really is off by default, since the test relies on it.

The test should pin down several things. The initial state comes from the start value, with the music button true and sfx off. A button press, not a direct manager call, flips each setting and tells its listener. Both flipped values persist across Host.Reset, music's even against a start value of true. highQuality, never touched, is still false afterwards.